After a save game finishes loading, the favourites menus do not reflect that save. They keep whatever they held before the load, so favourites for the loaded game are missing or stale until something else rebuilds them. The menus should be correct as soon as loading completes.

OnLoadCompleted currently starts the data refresh worker (wiring worker_dataUpdate_DoWork to dataUpdateWorker and calling RunWorkerAsync) and then starts SubscriptionManager polling. Nothing in it rebuilds the favourites menus, so they keep whatever was built before the load. RebuildFavoritesMenus already exists and is called elsewhere when favourites change. The missing step is to call it once the records are in place.

OnLoadCompleted probably runs off the UI thread at the end of loading, and RebuildFavoritesMenus touches menu elements. So I marshal the call through Dispatcher.Invoke with a VoidCallback rather than calling it directly. I put it after the workers start so the rebuild sees the loaded data. Dispatcher.Invoke blocks until the rebuild finishes; I need to confirm that is acceptable at this point. I also update the summary comment. A test should load a save and check that the favourites menus match that save without any other action.